The cloud client and the Facebook client are stubs that throw when they are used. Weekly tournament scores cannot be submitted or fetched, and Facebook login, the user profile and portraits do not work. Both clients need real behaviour so the game's social and tournament features can run. That needs configuration values for the cloud service and for the Facebook Graph API.

Today every method and property of CloudClient and FacebookClient throws NotImplementedException, so nothing social or tournament-related can run. CloudClient already derives from CloudClientBase. Its constructor builds a CloudInterface from the cloud host, the app's bundle identifier, the bundle version, a shared secret, the device id and an environment name. FacebookClient builds its Graph base URL from a root URL plus the open graph version it is given. The Constants class has none of these values yet. I am adding BUNDLE_IDENTIFIER, CLOUD_HOST, CLOUD_SHARED_SECRET and FACEBOOK_GRAPH_URL next to the existing entries, keeping them in alphabetical order.

I am keeping these in Constants rather than hardcoding them inside the clients, because the other service keys already live there. The secret is a placeholder like its neighbours and probably gets replaced per build. FACEBOOK_GRAPH_URL must have no trailing slash, because the client appends "/" and the version itself. A test should check that the client's Graph base comes out as the root URL, a single slash, then the version. It should also check that CloudInterface receives the identifier and host unchanged.